In the dimension visualizer, the letter items show knowledge as a 0 to 1 fraction, but the syllable and word items show the raw knowledge value. That raw value is only clamped later, so the syllable and word items are inconsistent with the letter tab and probably show as fully known far too early. All three tabs should show per-item knowledge on the same normalized scale.

Right now the letter loop divides each item's knowledge by itemKnowledgeLimit, which comes from GeneralDimension.ItemKnowledgeLimit. The syllable and word loops call dimenInfo.AddItem with PlayerKnowledge.GetItemKnowledge(item) as is. The comment above the limit admits this: syllable and word knowledge is only clamped by ContentItem. If the raw value runs above 1 on the same scale as letters, the clamp probably saturates items that are only partly learned. The values also can't be compared across tabs. The cause is just the missing division in those two loops.

The fix is to divide by itemKnowledgeLimit in both loops, the same way the letter loop does, and to update the comment so it says all three are normalized. I'm not moving the normalization into AddItem or ContentItem. That would change the letter path too and risk dividing letters twice. The dimension-level percentage from getContentPercentageKnown is a separate value and stays as it is. I should check that ItemKnowledgeLimit is never zero. A good test feeds a syllable and a word a knowledge value of half the limit and checks that each item shows 0.5, the same as a letter would.